When an existing accounting document rule is opened for editing in FrmAccDocConfig, the key and name fields show values rebuilt from the rule's type, account and side instead of the ones actually stored. Editing should display the saved key and name unchanged, so users see and keep what they saved.

In edit mode the form loads _editData and writes ConfigName into txbDescription, probably fills txbKey the same way, and then sets cmbSide.SelectedValue to the stored SideType. Setting that value fires cmbSide_SelectedIndexChanged. That handler is meant for interactive side changes: it regenerates the key and name from the type, account and side, so it overwrites the stored values the form has just shown. I detach the handler around that one assignment and reattach it right after. Later user changes still regenerate as before. The other option is a loading flag checked inside the handler, but it would add state for a single call. When SideType is empty the combo is not touched, so that path stays as it is.

The test creates a type with configs, opens the rule with SortIndex 1 for edit, waits until txbKey is filled, and asserts that the key is "T"+tag+"_1" and the description is "بدهکار "+tag, which are the stored values rather than generated ones.